The interaction prompt controller no longer builds against the rest of the game code. It subscribes through the old event messaging call, reads the interactable's pressed state as a method, and writes label text through a member the localized labels do not expose for their TextMeshPro text. So the prompt never appears. It should subscribe to interaction events through the current event service and unsubscribe on destroy. It should show the interactable it is started for, follow that interactable's progress, and hide when the interaction ends, so players again see what they can interact with.

The controller hooks OnInteractionEvent in its start-up code through GameEventMessage.RegisterEvent and unhooks it in OnDestroy through GameEventMessage.UnregisterEvent. Interaction events are now fired through Services.Events, so with the old calls the handler is never reached. I register and unregister with Services.Events.Register and Services.Events.Unregister, keeping the same handler. Unregistering in OnDestroy matters because the prompt can be destroyed while events keep firing. A test also calls OnDestroy directly to clean up.

The handler and SetContent read the pressed state of the interactable in three places: when a ProgressChange arrives for the current interactable, when a UI_Start arrives, and at the end of SetContent. Each call uses IsPressed(). IsPressed is probably a property on InteractableObject now, so each of these becomes a property read. GetProgress() and HasFinished() stay method calls. They sit next to IsPressed in the same calls, so I should check they still exist as methods with the meanings the prompt expects: progress as a fraction, and whether the interaction has been completed at least once.

The labels are LocalizedTextMeshProUGUI components. Setting LocalizationID resolves the text, and the code then rewrites the rendered string in two places. SetContent upper-cases the name and the description when ShowName or ShowDescription is true. The linked-actor name routine strips the actor's display name, dots, dashes and leftover localization keys, then appends a formatted name. Both places write through Label.Text.text. The rendered string belongs to the TextMeshPro component the label wraps, which the label exposes as TMProText, so every read and write moves there. I am leaving the Text null checks in front of the upper-casing as they are. Whether Text and TMProText can differ is something I still need to check.

One odd spot is the category lookup in the start-up code. It walks the inventory asset collection looking for the first CategoryAsset of type Upgrade_CraftedPart. It tests with "item is CategoryAsset" and "item as CategoryAsset" on an InventoryItemAsset. If the compiler treats those two class types as unrelated, the "as" conversion is rejected, and the "is" test is probably flagged as never true. Casting through object first keeps the runtime test without the compile-time objection. It does not change the behaviour for items that really are category assets, and non-matching items are still skipped. I prefer this to changing either type's inheritance just to satisfy this one loop. The comment stays true: the cached asset remains null if none matches.

Other pieces have to exist for this to build. The interactable needs its actor data, the linked actor with a DisplayName, and the localization IDs and Show flags the prompt reads. FriendlyNameFormattingHelper must accept that actor and a maximum length. The localized label needs the theme colour hook. Those live beside this file, and I must keep their names in step with what this controller calls.

A test should build the prompt with real components: a CanvasGroup, three localized labels backed by TextMeshProUGUI, a value label with a format string, and the sprite images. It should create an InteractableObject from an asset with a name key, a description key, a value of 5 and an interaction time of 2. Firing UI_Start should make that object the current interactable, activate the group, set the name label's LocalizationID to the name key, format the value as the format plus 5, and leave the progress fill at 0. Setting the elapsed time to 1 and firing ProgressChange should move the fill to 0.5. Firing UI_End should clear the current interactable and deactivate the group.